The migrator loses data when an ACS database is laid out the way real installations are. Events name the employee by the [Employers] row ID in SubSubjectID, but the Person table is matched against EmployeeID, so those events do not resolve to their person. Employees with a NULL patronymic or position need to migrate as empty values. When several events share one message text, only the first gets the breathalyzer reading. Events whose subject and user names are NULL must still migrate. Tests should use realistic data so that these cases are covered.

The test fixture in FillVNEvent writes an [Employers] row whose ID and EmployeeID are the same GUID. The migrator's cache of employees was keyed by employee.Id, which for [Employers] is the EmployeeID column. Events carry the row ID in SubSubjectID. Because the two GUIDs match in the fixture, the tests pass even though the real lookup is wrong. In a real database the two values differ, and every event for a known employee falls back to the unknown person. I am switching the cache key to employee.Hash, the [ID] column. To prove that, the fixture needs a separate EmployeeHashId. AccessKeys and the events should point at that ID, while the Employers row keeps EmployeeId as its EmployeeID. The Person assertion still expects EmployeeId in PersonId, which pins down that the stored person identity comes from EmployeeID and the event lookup goes through ID.

I could keep the identical GUIDs and add a second employee instead. That would leave the first employee's check blind to the mix-up, though. Changing the one existing employee is simpler and covers the main path directly.

The same Employers row now gets NULL for patronymic and position, the way sparse HR data looks. I am adding Patronymic to the Person query and expecting an empty string, so a NULL column has to come out as "" rather than DBNull or an exception. The key data read has the same problem: reader.GetString(2) followed by a null-coalesce is wrong, since GetString throws on NULL rather than returning null. SafeGetString is the right call there. Position is not asserted directly, but the row still has to insert without failing.

The breathalyzer value is parsed from the message text, and _messagesCache only remembers that a text id has been seen. A second event with the same TextId then skips the parse and ends up with no promille. A dictionary from text id to parsed value, _promilleCache, fixes that. The test adds a fifth event with the same employee, key and TextId but no division or position. I expect that row to come out like the first one: person 1, key 1, 0.25, and the same TextId. Probably the event with the random event-type GUID is still filtered out, which is why five inserted events give four rows.

In the full migration test, which goes through the install path in the registry, I am setting SubjectName and UserName to NULL on events without a SubSubjectID. This exercises the NULL-name path end to end. The existing expectations for the second and third rows should not change: unknown key, empty GUID for the text.

Outside the tests, the catch around RestoreTempDB has its filter inverted. Today it wraps every exception except IOException in the "DB file busy" message, which gets the meaning backwards. Only an IOException should be translated. Progress reporting also uses indKey % 10 and reports the id itself. It should count rows copied in this run through md.Iteration, and the same goes for mdEmployee. The tests here do not check progress, so that needs its own look.